When media from outside the workspace is copied into it, Core sends progress notifications for that import. The client drops them today, because the media V2 subscription ignores every notification kind it does not know. The app therefore cannot show how far such an import has got, and a long copy gives the user no feedback at all. Core's progress reports, a completed-file count against a total-file count, should reach the app as a stream that UI code can subscribe to, in the same way as the other media V2 notifications.

CoreMediaSubscriptionV2 receives Core's media notifications and switches on the notification's oneof case. It pushes each known kind into its own Subject: connection status, smart playlist membership, media not moved to trash, and the others. Any other kind falls through to the "ignored" default. The UnmanagedMediaImportProgress case currently falls through that way, so the client has nothing for it. The fix follows the same pattern. I add a Subject for the progress, expose it as an observable, dispose it with the others in DisposeAsync, and add a switch case that maps the proto's CompletedFiles and TotalFiles into a small domain record. Handing the proto message itself to subscribers would also work, but the neighbouring streams expose domain types, and a record lets me add a Fraction helper in one place.

The edge cases are in the counts. Core reports 0 of total first and then one point per completed file. The total may also be zero, meaning unknown, so Fraction has to return null there instead of dividing by zero, and it should clamp to the 0..1 range in case completed ever exceeds total. A plain Subject means late subscribers miss earlier points. Unlike the management status, which starts from a seeded value, that seems acceptable for a transient import. Someone should still check whether UI code needs a replay of the last value.

Other parts must change with this. Both subscription interfaces need the new observable. MediaServiceV2 should expose it through the same startup-task Switch pattern it uses for WhenMediaNotMovedToTrash. The test stub's subscription needs an empty observable so that it still compiles. Tests should pin down that a progress notification produces a record with matching counts, and that Fraction is null at zero total and clamped otherwise.